When a button's colours change after its disabled-state handler is attached, re-enabling it brings back the stale text colour captured at attach time. Separately, buttons filled with the accent colour Vurgu get a thin grey border and a pale hover background from theming, which looks wrong on a filled accent button. Both should keep their intended appearance.

The EnabledChanged handler captures yazi = d.ForeColor once, when it is attached. On disable it swaps in grey colours, and on enable it restores yazi. If something themes or recolours the button after the handler is attached, for example setting it to Vurgu with white text, the next enable brings back the old captured colour. I'll refresh yazi inside the disabled branch, just before the grey ForeColor is written, so it always holds the colour the button had right before it was last disabled. The caveat is that disabling an already-disabled button raises no EnabledChanged, so the grey value should not overwrite yazi. Still, something that recolours a button while it is disabled will be undone on enable.

In the theming method, the Vurgu early return currently sits after the FlatAppearance border and hover settings, so accent buttons get a grey Cizgi border and a near-white hover colour. Moving the return above those lines leaves accent buttons' border and hover settings alone, and likewise their colours and font. The cursor and UseVisualStyleBackColor lines stay ahead of it. Tests should cover a button recoloured after attach, then disabled and enabled, keeping the new text colour, and a Vurgu button keeping its FlatAppearance untouched.